The UI test classes (bulk migration, migration, history/licence and viewer) each keep their own copy of the "wait until the UI reaches a condition" helper and of the "click this button" code. The copies have drifted: they use different timeouts, and only some let queued UI work run while waiting. I want one shared, consistent way to wait and to press buttons, so timing differences stop causing flaky or confusing failures.

In BulkMigrationTests, Until polls every 50 ms and fails with "timed out" once its counter reaches 1200. It never runs pending dispatcher jobs, and the button helper raises Button.ClickEvent inline. The other classes differ. MigrationTests allows 600 polls of 50 ms and HistoryAndLicenceTests allows 200 polls of 25 ms, and neither pumps the dispatcher. ViewerTests allows 500 polls of 20 ms and calls Dispatcher.UIThread.RunJobs each round. So whether posted UI work advances during a wait depends on which class a test is in. I'll put one static Ui class in TestSupport with Until and Press, and bring it into each class with using static. That keeps call sites unchanged, and so would a base class.

The shared Until uses the longest budget, 1200 polls of 50 ms. It pumps the UI thread after each delay and ends with Assert.True(done(), "timed out"), so a condition that turns true on the last poll still passes. Waits in the shorter-budget classes now last longer before failing. Classes that never pumped will now run queued jobs mid-wait, and I should check their tests don't rely on that not happening. HistoryAndLicenceTests.Click keeps its own RunJobs after Press. The whole suite passing unchanged is the real test here.